In PrinterSTARStatus, the boolean that holds the result of each status-bit test is named ifOk. The name reads backwards: when it is true, a fault is present, such as the cover being open, the printer offline, overheating or no paper. Anyone maintaining this status parsing could easily misread the logic. Please give the variable a name that says what it holds, and leave the status detection and messages exactly as they are.

PrinterSTARStatus sends the five-byte status request and reads a nine-byte reply into readData. It then masks several bytes against entries of comBine. Each result goes into the boolean ifOk, and when that is true the method adds an error message: coverIsOpen, printerIsOffline, ExecutedETBCommand, StoppedTooHot, coverIsOpen again, and noPaper. The problem is only the name. ifOk being true means a problem bit is set, the opposite of "ok". Someone reading "if (ifOk) r += noPaper" could think the check is inverted and "fix" it, which would break the report.

I'm renaming the local to flagSet, because it states plainly that the masked bit is non-zero. I considered inverting the value so the name "ok" would fit, but that would mean negating every condition, and that is riskier than a rename. The variable is local, so nothing outside the method changes. Each mask expression, byte index, comBine index and message stays identical, and so does the final check that adds the normal message when r is empty. There is no change in behaviour, so no new test logic is needed. If a status test exists, it should still show that each set bit produces its message and that an all-clear reply produces only the normal message.